EleBoss is hard to read and its behaviour should not change. The setup code casts values that are already GameObjects to GameObject. It names the spawn rotation "tt" and the yaw value "thing". Update keeps a local alias "a" for the boss's own transform. In the defeat and landing branches it also keeps throwaway locals that only carry a constant or gy into a single assignment. A maintainer has to trace each of these to find out what it means. We want the class written so it reads plainly, with movement, facing, attacks and defeat working exactly as they do now.

Start computes four facing rotations: righty, lefty, fronty and backy. Each one is built by copying ani's rotation, setting the Euler y to a value and writing it back. The values are 117, -117, 180 and 0, and they pass through an int called "thing". The starting rotation is saved as "tt" and put back twice, once after lefty and once after backy. The existing comment already says what these mean: yaw values and the spawn rotation. So I am renaming the int to yaw and tt to spawnrot. The logic stays the same. The flip from 117 to -117 is still done by negating yaw.

The (GameObject) casts on ani and anio are redundant. FindChild(...).gameObject already returns a GameObject, so dropping the cast changes nothing at runtime.

In Update, "a" is set to transform once and is only read after that. It is used in the el/er bounds checks and in the player-side checks that set dir or mspeed in cmov 1, 2 and 3. Both M.player.position and el/er are compared against a.position.x. I will use transform directly and delete the alias. Nothing ever reassigns "a", so every read gives the same value it gives today.

In the cmov == -2 branch, "thing" is set to -1000 twice and then used as hpos.y for HCube and for HCube2. Writing -1000 directly is the same. In the landing branch, "var thing = gy" is only used for gpos.y, so I will assign gy directly. One detail needs checking. The old locals were int in one place and var (the type of gy) in the other. The int -1000 was converted to float on assignment either way. The gy copy kept gy's own type. So the literal and the direct field read give identical values.

I considered wrapping the four repeated rotation blocks in a helper that takes a yaw. That would be a real restructuring, though. It would also have to keep the odd order in which spawnrot is restored in the middle. The goal here is naming and noise only, so I am keeping the repeated blocks as they are. The GameObject.Find calls inside the defeat branch stay as they are too.

Nothing outside this file should depend on these locals. They are all method-scoped, so no other code needs to change. To verify, a test or manual check should confirm a few things. The four facing quaternions and ani's final rotation after Start should match the previous build. The boss should still turn around at el and er. In attacks 1 and 2 it should still face the player on the pick frame, and in attack 3 it should still leap toward the player. On defeat, both hit cubes should drop to y -1000 and the collider should turn off. Landing should still snap the boss to gy.